The test host's card printout is gaining a "~" marker after a card while it is hidden, so a face-down card may print as "id:##~" rather than ending in "##". The deal tests currently spot face-down cards by the trailing "##", so they would misjudge hidden face-down cards. They should recognise face-down cards wherever "##" appears, so the deal and card-opening checks still hold.

This test reads the field through the Row and Field helpers. It asserts that the first three rows are all face down by requiring every card token to end with "##". It then plays Greedy until some card in row 2 no longer ends with "##", and takes that opened card's id to check that the row-3 cards at id+9 and id+10 are gone. The host's Face is about to append "~" after a card while it is hidden. A hidden face-down card then ends in "~", not "##", so EndsWith would fail on it or count it as opened.

Switching to Contains("##") is the smallest fix that reads the marker correctly. "##" only stands for a face-down card, and an opened face shows its id or mesh, so containing "##" still means face down whether or not the "~" follows. I considered stripping the "~" in Row or Field instead, but that would hide the new information from other tests, so I'd rather match loosely here. The Greedy helper's playable-card check in the Game helper uses the same "##" test and needs the same change, or it could pick a hidden face-down card. The row-3 check that uses DoesNotContain("##") stays as it is. The tests should keep pinning down that the first three rows start face down, row 3 starts face up, and opening a row-2 card removes its two covering row-3 cards.